In the curling battle code, some locals have vague names. One example is `vi`, the stone's reset position when a new throw begins. Readers have to work out what each value means. The variables should say what they hold, and behaviour should stay exactly the same.

When a new throw starts, this block clears `m_touch` and activates the current stone in `m_StoneArray`. It builds a Vector3 at x 0, y -3.3, with z from `DispPriority.STONE`, and assigns it to the stone's transform. Then it sets up `m_inputCSP` at that same position. The vector is stored in a local called `vi`, which says nothing about its role. It is the stone's starting position, so I'll call it `startPos`. The related curling files get the same treatment: `num` becomes `power`, and the ad text `str` becomes `title`.

This is only a local rename. Values, order and side effects don't change. There's no reason to pull the vector out into a field or constant here, because that goes beyond a readability pass. Nothing outside the method can see the local, so no other code needs updating. A compile and a quick throw that checks the stone still appears at the same spot should be enough.